The Android app cannot open some screens. The chat's attach button needs a bottom sheet where the user picks camera, gallery or files as the source, and the test tools need a screen listing all country flags and one for reproducing slider and numeric-input issues. Android's container does not provide view models for these screens yet, so navigating to them fails.

This Android view-model module registers its services with the container builder. Today it registers the screen-orientation view model, the droid menu (also exposed as IMainMenuVisibilityService) and the back-stack synchronization factory, all as single instances. The shared ChatAppViewModel takes an IFactory<IChatAttachmentSourcePickerViewModel> and navigates to whatever that factory creates. That only works if something is registered for the shared interface, and the Android sheet implementation lives in this project. The two test screens, ReproduceIssuesViewModel and AllFlagsViewModel, are plain concrete classes that views probably resolve by their own type.

I register all three per dependency, not as single instances. Each navigation should get a fresh screen. The picker also raises SourcePicked to the activity, so a shared instance would keep stale subscribers. The picker is exposed under both IDroidChatAttachmentSourcePickerViewModel, which the Android view binds to, and the shared IChatAttachmentSourcePickerViewModel. I fully qualify the shared interface because the Android namespace imported here has a similar name. The test screens register as self. A test should check that the shared factory gives a new Android picker each time and that both test screens resolve.